The editor's slot-property tools no longer compile. The tile slot property enum now uses PascalCase member names such as Butterfly, Honey and Chain in place of the old upper-case ones. The butterfly tool, and the other tools like it, need to build again against the current enum, with no change in how they behave.

The butterfly tool looks up the slot's TileSlotPropertyButterfly. If there is none, it creates one from an empty TileSlotPropertiesMessage through EditorTileSlotPropertyFactory and adds it to the slot. Every one of these calls still names TileSlotPropertyType.BUTTERFLY. The enum's members are now PascalCase, so this identifier no longer resolves. Only the three enum references need to become TileSlotPropertyType.Butterfly. The lookup, the factory choice and the add-if-missing flow stay exactly as they are.

The same rename has to reach the honey, trapped, plate and chain tools, and the image switches in the editor also still use old member names that need replacing. I should probably also review other call sites that the rename moved, such as RemoveProperty now taking a second argument. A build of the editor assembly is the main check. A small test that this tool attaches exactly one butterfly property to an empty slot, and adds nothing when one is already there, would pin down that behaviour is unchanged.